The advert administration code (add, batch edit, delete) builds each SQL statement by pasting form values and IDs straight into the text. It relies on FilterStr, or a manual quote-doubling for code adverts, to keep quotes from breaking the statement. This makes the queries fragile and inconsistent with the data-access helper, which now accepts parameters. The advert queries should pass their values as parameters. Text such as an apostrophe in a URL, description or HTML snippet must still be stored exactly as the admin typed it, with no doubled quotes in the table.

Right now Ad.Add, Ad.Edit and Ad.Del build every statement by string concatenation. Type, OrderId and ThisID go in as bare numbers. Text, A_Url, A_RanNum and A_Description go in between single quotes. Quotes in those values are handled upstream: StringExt.FilterStr doubles single quotes so the literal parses. AdText does the same by hand for code adverts (Type = 2), using Trim(Text).Replace("'", "''"). DbHelper.ExecuteNonQuery now takes a ParamArray of DbParameter in both overloads, including the one that returns the new identity through NewId. So I can move every one of these statements over to named parameters.

The catch is that the quote-doubling was only ever correct because the values were being embedded as SQL literals. Once a value is bound as a parameter, the server stores it exactly as given. Any doubled quote would end up in the table as two quotes. So I need FilterStr's other filtering, but not its quote-doubling. I'd rather not change FilterStr itself, because it is probably called from many other places that still concatenate SQL. Instead I'll add a small private helper, Clean, that runs FilterStr(Text, False) and then turns "''" back into "'". The About data code takes the same approach for its titles and URLs, so the two stay consistent. For code adverts, AdText simply drops the manual doubling and returns the trimmed text.

There is one edge case in undoing the doubling. An admin who deliberately types two apostrophes gets four from FilterStr, and Clean collapses them back to two, so that round-trips correctly. I'm assuming FilterStr doubles every single quote and does nothing else to quotes. I should check its body before relying on that. A_RanNum from the form also goes through Clean now. The same value is used for Upload.Extraction and Upload.UpdateUp, so it needs to match what those helpers expect. If a random number ever contained a quote, this would change behaviour, but that seems unlikely.

The numeric pieces also become parameters: the count query that computes OrderId, the Edit lookup of A_RanNum by A_ID, the update's Where A_ID and A_Type, and the Del queries for the last ID, the RanNum lookup and the delete. The table name still has to be concatenated, because StringExt.TablePrefix cannot be a parameter. That value comes from configuration, not from the request. ExecuteScalar already has an overload taking CommandType plus parameters, and I'll pass SqlParameter instances, which are DbParameters. I also need to import System.Data.SqlClient at the top of the file.

The logic flow stays as it is. Add returns 0 for empty text or for a picture advert with no upload. Edit skips IDs at or below zero and empty texts. Del only removes the advert whose ID equals the top A_ID by A_OrderId descending. The cache update for CacheNames(Type) runs as before. I'll also fix the comment on AdText, which no longer mentions quote-doubling.

A test should pin down several things. Add a text, image and code advert whose URL, description and HTML contain an apostrophe, then read them back and check the stored values contain a single apostrophe. Check that Add returns the new identity and assigns OrderId as the existing count plus one. Check that a batch Edit updates only rows of the matching type. Check that Del refuses anything but the last advert and deletes the row and its uploads when it is the last one.